When a project is opened, only the classic viewer and the schema viewer are registered with the model. The GIS (DotSpatial) viewer and the SVG viewer that the settings ask for are never hooked up, so they do not show the model's elements. These enabled viewers should be created and registered on open, each only once. The Maps viewer should also not be duplicated when its menu item is clicked again.

Today the project-opening code in Main adds only chVisor and chEsquema to Modelo.Visores, each guarded by Contains. The GIS and SVG viewers are never wired in. When My.Settings.VisorGis or My.Settings.VisorSVG is on, I'll create the control if it is Nothing and dock it once into tdGis or tdVisorSVG, checking that Controls.Count is 0. Then I'll set Main and ListaElementos and add it to Visores behind the same Contains guard. I keep it lazy and conditional rather than always building both, so users who disable them pay nothing. The Maps handler has the same duplication problem: it calls Visores.Add on every click, so it gets a Contains guard too, plus lazy creation of chVisorMaps.

The tests in MainPruebas need updating. After opening a project, Visores should list chVisor, chEsquema, chVisorDotspatial and chVisorSVG in that order. After opening a second project the count should stay at 4, not grow. This assumes the test environment has both settings enabled, which I should confirm.